The select label's arrows are not positioned 27 points in from the right edge of this view as intended. Their placement is wrong or distorted at runtime. The arrows should sit a fixed 27 points inside the view's right edge, whatever the view's width.

The constraint that pins `_SelectLabel`'s right edge to this view's right edge is built with `NSLayoutConstraint.Create` as `-27, 1f` in the trailing positions. The comment above it even says the multiplier is -27 and the constant 1. In that overload the multiplier comes before the constant. So the label's right edge is set to -27 times the view's right edge plus 1. That places the label far off-screen, or makes layout fail. It is not a fixed inset.

The fix is to swap the two arguments: multiplier 1f, constant -27. That gives right = view.right − 27. I'm keeping the single explicit constraint rather than reworking the layout, since only the argument order is wrong. I'm also correcting the comment so it no longer describes the backwards order. A layout check should confirm that the label's right edge sits exactly 27 points inside the view's right edge at more than one view width.